The joystick input manager is hard to read because several names say the wrong thing. The flag raised when the system reports a device connect or disconnect is called "skipFrame", but nothing is skipped. It only requests a device re-check on the next update. The registry record fields carry an unexplained "2" suffix. A boolean named "broadcastMessage" actually chooses between the connected and disconnected events. I want these names to say what the values mean, with no change in behaviour, so the device hot-plug and re-identification logic can be reasoned about and maintained safely.

The device-change flag is set in three places: SystemDeviceConnected, SystemDeviceDisconnected and OnDeviceChanged, and only when _handleJoysticks is true. Update reads it and, if it is set, calls CheckForControllerChanges. That method fetches the system joysticks, polls them only if HaveDevicesChanged says so, and then clears the flag. Nothing in that flow skips a frame. The flag means "the device set may have changed since the last check", so I'll call it devicesChanged. That puts the intent next to every place that sets and reads it.

JoystickRegistry.JoystickRecord has rewiredId2, instanceGuid2 and inputManagerId2, while identityGuid, axisCount, buttonCount and hatCount carry no suffix. The suffix marks no distinction I can find, and it makes the fields look like a second copy of something. I'll drop it. The fields then match the JoystickEntry members they mirror: rewiredId, inputManagerId, and instanceGuid for the joystickId.

The same-named fields mean each comparison has to stay tied to the right object. In Matches, j.rewiredId == rewiredId stays unambiguous because j is qualified. In the registry's register path the record side is reached through r or the new record's object initializer, and in the remove loop through _records[i].

The boolean passed through NotifyUnmatchedJoysticks into SendDeviceEvent decides one thing. If true, _DeviceConnectedEvent fires with the bridged controller. If false, _DeviceDisconnectedEvent fires with the disconnected-event args. Nothing is broadcast in any other sense, so connected is the honest name.

I considered splitting SendDeviceEvent into separate connect and disconnect methods, or using an enum. Both would reshape NotifyUnmatchedJoysticks and its callers for no gain in behaviour. A rename keeps the scope small and reviewable. I still need to check each caller of NotifyUnmatchedJoysticks, because the new name makes a mismatch between what is passed and what is meant visible. Those callers should pass true when reporting newly appeared joysticks and false when reporting vanished ones.

CopyFrom's parameter c becomes other. It reads better next to fields like inputManagerId, and the assignments stay the same.

The other device classes get the same kind of cleanup. In SupportedDevice, isAcquired only marks a pending rumble change and becomes vibrationChanged. capsEntries and its sizes describe the input events buffer. SetUpdateLoop2 loses its suffix. Any other code that touches these names has to follow. JoystickRecord is a public nested class, so I need to look for anything outside this file that reads its fields. That includes anything that might serialize or look them up by name, where a rename would fail without a compile error.

This is a pure rename, so tests should show that behaviour is unchanged. A connect or disconnect notification with _handleJoysticks true should cause exactly one CheckForControllerChanges on the next Update, and then the flag should be clear. With _handleJoysticks false, no check should happen. The registry should still match records by rewiredId first and then by instance or persistent GUID with matching axis, button and hat counts. A reassigned inputManagerId should still be written back into the record. Unmatched joysticks should still raise the connected event on the connect path and the disconnected event on the other.